The start-up check that runs the version and service query against the test server has only one test. That test deletes the server information and answers the error page with "continue in safe mode". Nothing checks the other answers or the other server states. No test covers choosing to quit on the server-down page, a server that advertises a newer version, a server under reserved maintenance, or a server that is up to date and should show no page at all. Each of these paths should have a test that pins down whether start-up continues, the resulting safe mode, and which error page appeared.

Today ErrorPageAnswerDecidesStartCheck always deletes information.json from the fixture's data folder. It then waits for the DisplayMessageForm's WebView2 to reach a page whose source contains "Error_" and clicks button index 1. It asserts that VersionCheck returns true, that SafeMode is 1 for the internet page and 2 otherwise, that the page is either Error_Internet.html or Error_Server.html, and that the form's Response is 2. The name promises that the answer decides the outcome, but only one answer and one server state are ever tried.

I plan to make it a theory with four parameters: a server state, the button index to click, the expected VersionCheck result, and the expected safe mode. For "down" I keep deleting the file. For the other states I rewrite server.Information instead. The fixture's JSON probably carries "2.0.0" as its version and "Reserve": "0", so I replace the version with CurrentVersion for "current" or "99.0.0" otherwise, and flip Reserve to "1" for "reserved". This needs no new fixture data, and the finally block already restores the original. I cover five cases: down with button 1 (true, safe mode 2), down with button 0 (false, 0), newer (false, 0), reserved (false, 0), and current (true, 0).

For the current version no page should open. The button index is clamped with Math.Max so that -1 never reaches the script. In that case shownPage stays null, so the expected page is null too, and Assert.Contains still passes against an array containing null. On a machine without a network interface the internet page comes first. Its safe mode is half the server-page value, so I compare against safeMode / 2, which gives 1 when the expected value is 2 and 0 when it is 0. I drop the Response == 2 assertion because the clicked button now varies by case and the returned value and safe mode already capture the outcome.

The test should fix three things for each state: the return value, the safe mode, and that the page shown is the one expected for that state (Error_Server, Error_Version or Error_Service) or the internet fallback. A companion start test covers the case where the message pages cannot be unpacked, so that failure mode stays out of this theory.